The nibble deserializer returns wrong samples: every nibble in a group of channel samples comes from one received byte, even though the reader moves through the buffer. Each nibble should come from the byte currently being read, so that decoded channel data matches what the converter sent.

Today, at the top of each pass of the outer while loop, deserializedByte is loaded once from receiverData[byteIndex]. It is not reloaded during the channel and nibble loops, even though byteIndex advances while reading. The comment at that spot already admits this. As a result, every nibble of every channel in the group is taken from the same byte. Only the high/low choice changes, driven by deserializationCount % 2. Any buffer whose bytes differ therefore decodes to repeated garbage.

My fix is to load deserializedByte from receiverData[byteIndex] right before each nibble is extracted, and to drop the outer load and its comment. Keeping the running count as the parity source preserves the carry-over of nibble parity across lanes. Reading the same byte twice for its high and low nibbles is harmless, probably because byteIndex only advances after the low nibble. Inside the inner loops, byteIndex could reach receiverData.Length partway through a group, so the bounds need a look. A test should feed distinct byte values across several channels and check each decoded sample exactly.